The new export tests answer Mono's save dialog. That dialog opens in whatever folder it last saved into. Each ViewerTest currently runs in its own randomly named temp folder, which is deleted once the test ends. So a later test's dialog can start in a folder that belongs to an earlier test and may no longer exist. Export tests need every dialog to start in the folder the current test works in.

Right now ViewerTest builds Folder from the temp path plus "crax-" and a fresh Guid. The constructor creates that folder, switches into it and writes report.rpt. Dispose switches back to the start folder and deletes the folder. That isolation is fine for most tests. It breaks for the export tests because Mono's save dialog remembers the folder it last saved into. The second test that exports would find its dialog pointing at the previous test's deleted folder rather than its own, so the saved path reported in "Exporting is completed." would not be where the test expects.

I will keep isolation by emptying the folder instead of renaming it. Folder becomes a fixed "crax-tests" under the temp path. The constructor deletes it recursively if it exists, then recreates it. Dispose no longer deletes it, because the next test does that. This also leaves the last test's files behind, which is harmless. Files left by a crashed run are cleared on the next start. The summary comment should say "empty folder", and the fixed name gets its reason documented. A test should save twice, across tests and within one, and check that each file lands in Folder under the expected name.